The UnitTests44 class stops at the text-box autoshape exercise, AU4x4419. The next four exercise steps, AU4x4420 to AU4x4423, have no coverage yet. These steps insert a picture, set it to greyscale, rotate it onto its side, and bring the text box above it. The checkers for these steps can wrongly pass or fail a student's workbook and nothing would catch it. Each of the four steps needs a test that confirms the correct action scores full marks and a plausible wrong action scores zero. These are the same guarantees the earlier steps already have.

Every existing test in UnitTests44 follows one pattern. RunUnit takes a unit code and a lambda that changes the workbook, Score turns the result into a number, and the test asserts 100 for the right action and 0 for a near miss. The last test covers AU4x4419 and sets TheTextBox.AutoShapeType. The picture-related units after it have nothing testing them. I'll add one Fact per unit in the same shape so the file stays uniform.

For AU4x4420 the checker probably counts pictures on the sheet. The positive case adds one picture from Logo.png in ExerciseFolder through Sheet().Shapes.AddPicture, not linked and saved with the document. The negative case adds two pictures, which pins down that the count must be exactly one. "At least one" would not be enough. I use a multi-line lambda for the double insert. I need to confirm that a Logo.png actually sits in the exercise folder and that Path is imported in this file.

AU4x4421 to AU4x4423 depend on earlier state. AU4x4421 and AU4x4422 refer to a shape named "Picture 1", so RunUnit presumably starts these units from a workbook where the picture already exists under that default name. I still need to check how RunUnit prepares the starting workbook for each unit. For greyscale, black-and-white is the wrong case because it is the closest wrong colour mode. For "on its side", I require Rotation 270 and reject 90. That assumes the exercise specifies a counter-clockwise turn, so I should confirm the instructions say so. For the z-order step, I bring TheTextBox to the front for the positive case and send it to the back for the negative one.

The tests should pin down exact values: one picture rather than several, greyscale rather than black-and-white, 270 rather than 90, and front rather than back. If the matching checkers don't exist yet or are implemented more loosely, these tests will expose it.